When someone types "/" followed by some letters in the editor, the slash-command menu should narrow to the commands those letters point to. A command should match when its title, any word of its title, or one of its keywords begins with the typed text. With nothing typed, every command should show. The listed order should not change. Separately, reading a signature's text size back must keep working with the current size list.

SlashCommands gives me All, in the enum's declared order, plus Title and Keywords for each command. Nothing yet turns typed text into a filtered list, so the menu cannot narrow as the person types. I want one static helper that takes the query and the commands to consider and returns a list. It trims and lowercases the query and keeps a command if the whole lowercased title, any space-separated word of it, or any keyword starts with the query, compared ordinally. An empty query keeps everything. Because it filters the given collection without sorting, the caller's order is kept, and the caller can pass All or a smaller set. Keywords are compared as they are, so they probably need to be stored in lowercase already. That needs a look.

In SignatureText, the read-back snaps a size within 0.6 of an offered one by reading each entry's Size. The size list probably names that value Points now, so the selection has to read Points. Tests should pin the empty query, matching by a middle title word, matching by keyword, and the order being kept.